The training centre login tests duplicate other tests and stop short of what users rely on. The QR login test does not run MainViewModel at all. It copies the view model's steps by hand with the same encoder settings, plus a picture decoder and a simulated phone scan, and the core tests already cover QR login. The "remembered user" behaviour is only tested by filling the user cache by hand, so nothing shows that signing in actually leads to the user being remembered at the next start. Replace the hand-copied QR test with a check on that real path: sign in, save at exit, read back at start.

The password-login test already drives MainViewModel through a real sign-in as the teacher. It checks that Globals.RoleType is 1, that MainUserName is "李老师", and that the password field is cleared. Next to it sits a QR test that cannot use MainViewModel, because the view model draws the code through System.Drawing with a backslash path. Instead it rebuilds GetQrcodeUrl, BuildTwoCode and QrCodeLogin itself with QRCodeEncoder, ZXing and a WebClient posing as the phone. That test checks my copy of the steps, not the application. The core tests keep QRCodeLoginWaitsForTheScanThenSignsTheScannerIn, which covers the token and scan exchange directly, so I can drop the copy. Once it goes, the System.Drawing, ThoughtWorks, ZXing, Newtonsoft, System.Net, System.IO and ApiData usings go too. The class summary's paragraph about the QR workaround goes as well.

The gap that matters more is the user cache. The start tests check that UserCache round-trips, but they add a UserCacheModel by hand. That proves serialisation, not that logging in puts the user there. I want the login test itself to continue where a real session goes. After the view model signs in, I call UserCache.Instance.Write(), which is what App.SaveData does at exit. Then I construct a fresh UserCache, as the next start would, and expect exactly one entry with Id 1001, Name "李老师" and UserName "teacher01". This pins the link between the login and the cache. It only passes if the login records the user, probably somewhere in MainViewModel's login path, and I should confirm that before relying on it. With this in place, the hand-filled cache test in the start tests is redundant and can go.

I deliberately do not assert LoginTime, CourseId or CourseName here. The login time is whatever the clock said, and no course has been chosen at this point. So the assertions stay on Id, Name and UserName, which come from the login.

UserCache.Instance is a process-wide singleton backed by a file, and the tests share the "Platform" collection. So the check needs a finally block that clears Users and writes again. Otherwise a later test, or the next run, would start with the teacher already cached and Assert.Single could see extra entries. Clearing everything rather than only 1001 is probably acceptable, because nothing else should leave users behind. It is still worth a look that no other test in the collection expects a populated cache. I also need to swap the using for ApiData to LocalData, which is where UserCache and UserCacheModel live.